The Azure Cosmos DB remote-configuration schema no longer compiles against the updated AutoFields library. Its field and container types changed to new member names: textarea instead of Textarea, text instead of InputText, and tab instead of TabContainer. The Cosmos DB description fields still need to render as multi-line textareas. The Azure agent's other schema builders need the same alignment so the whole agent builds again.

The Cosmos DB schema builds its configuration form with SchemaInputAttrMsgsWithTestId, and the two Description inputs use FieldType.Textarea. One is on the main Cosmos DB configuration and one is on each query. The AutoFields enums now expose lowercase members, so the reference has to become FieldType.textarea. Nothing else about these entries changes: the path, label, help text, non-required attribute, empty MessageRequired and test ids such as "Gallerel.Agent.Azure-cosmosdb-description" stay as they are. This is a rename to match the library. I could alias the old names in the library instead, but the sibling Application Insights and Data Factory schemas are moving to textarea, text and tab as well, and one consistent set of names is cleaner.

The file also imports Gallerel.Libraries.Agent.Attributes. This file probably no longer needs it, and it may not resolve after the library reshuffle, so I'll drop it. I still need to check that AttributeRequired resolves through one of the remaining usings. Any other FieldType or ContainerType member in this file needs a look in case it was renamed too. A test should build the Cosmos DB schema and assert that both description fields serialize as the textarea type with unchanged test ids.